The info line in the main window and the recording engine each work out the microphone track's channel count, including the Auto case that follows the open device. Both copies must give the same answer, so the window's estimate matches what actually gets recorded. Keep one source of truth.

Today StartRecording turns options.MicChannels into a count with a switch. Mono gives 1 and Stereo gives 2. Auto gives 2 if _micCapture.NativeChannels is at least 2, and 1 otherwise. MainWindow.UpdateInfo repeats the same switch, reading through Engine.MicCapture, to size the Separate mode's microphone track for the info text. The two copies match today, but nothing keeps them in step. If the Auto rule changes in one place, the window would show a different channel count or size than the file really gets.

I'll move the switch into a public method on RecordingEngine that takes the mode and returns the count. StartRecording and UpdateInfo both call it. The engine is the right owner because it holds the capture device, so the window no longer needs to reach into its native channel count. The Auto behaviour stays exactly as it is, including devices that report more than two channels, which still map to 2. A test should pin Mono to 1, Stereo to 2, and Auto to 1 or 2 depending on the device's native channels.